Importing suppliers from Excel leaves Excel running in the background. The Excel application is never quit or released. If reading the sheet throws partway through, the workbook is not even closed. Repeated imports then pile up hidden Excel processes that hold files open. Excel should always be shut down after an import, whether it succeeds or fails.

Right now the import creates an Excel.Application and opens the chosen file read-only. It reads the active sheet's UsedRange into a clone of DanhMucNhaCungUng's DataTable, then calls Close(false, pathName, true) on the workbook at the end. Nothing calls Quit on excelApp or releases the COM object, so the process survives every import. Because the close sits at the end of the normal path, any exception while opening or reading skips it entirely.

I'll wrap everything from opening the workbook through the reading loop in try/finally. I'm declaring workbook as null before the try so the finally can test it: if Open itself throws there is nothing to close, but Excel must still be quit. The finally closes the workbook without saving when it exists. It then calls Quit, and releases excelApp through Marshal.ReleaseComObject when Marshal.IsComObject is true. I'm not chasing every intermediate COM reference such as sheet and range. Quit plus releasing the application is the main leak. FrmProgressBar.FinishShowProgress stays after the finally, so on failure the progress bar is still not finished. That is left for the existing outer handling, which I should check. A manual test should confirm no EXCEL process remains after both a normal import and an import of a malformed file.